The log search and export screen fails silently. If a date can't be parsed, or the search hits any other error, nothing happens and the grid keeps showing the previous results. A user has no sign that the search failed. When the active log type matches none of the known tabs, the export button can stay visible and export an older table from a different log type. If writing the export file fails, the app crashes or leaves the file open. I want errors reported to the user, stale data never exported, and the file always closed.

The search handler today wraps its whole body in a try with an empty catch. When fromdate and todate both have text, it calls Convert.ToDateTime on each, and that call throws on unparseable input. The empty catch swallows the exception, so dataquery and the list keep their old contents with no message. The comments in the handler describe this as if it were intended. I think it is the root of the confusion: a typo in a date looks the same as a search that returned the previous results.

Next comes a chain of comparisons between ddLogtype.Text and resource strings such as Properties.Resources.ScanLogs. Each matched branch runs its query and shows or hides btn_borderexport depending on whether rows came back. There is no final else. When the hidden ddLogtype box holds a value that matches nothing, no query runs, dataquery still holds whatever the last matching branch loaded, and btn_borderexport keeps its previous visibility. If that was visible, the user can export a table for a different log type than the one on screen. The smallest fix is an else that hides btn_borderexport. I would rather not clear dataquery there, because other code may read it and I haven't checked every reader. Hiding the export control is enough to keep stale data from being written out. btn_exportxc is still made visible after every search, and I'll leave that alone.

For the catch, I'll reuse msgboxnotice.ShowBox with Properties.Resources.Error and SomeerroroccuredPleasetryagain. That pairing probably exists elsewhere in the project for this kind of notice. I won't add a dedicated date-format message, since the catch also covers database failures and a generic message is honest for both. I also won't switch to TryParse, because that would not change which inputs are accepted.

The export click handler calls WriteDataToFile right after the save dialog returns OK, then shows the success popup. A write failure, such as a locked file, a denied path, or a full disk, escapes the event handler. I'll wrap the call in a try and show the same error box in the catch. The catch must return early so the "Report has been exported" popup never appears after a failure.

Inside WriteDataToFile the StreamWriter is closed only on the happy path, so an exception part-way through leaves the file handle open until finalization. I'll move the body into try/finally with Close in the finally. A using block would work equally well. Try/finally keeps the existing null-initialised variable and changes the structure less. The constructor stays outside the try: if opening the file fails there is nothing to close, and the exception still reaches the caller's new catch. The documented requirement of at least one column stays as it is, because the last column is still indexed directly. A zero-column table would throw inside the try, which now closes the file and reports the error. I'll update the summary comment to say the file is closed even when a write fails, and rewrite the search handler comments so they no longer describe the silent behaviour.

Tests should check that an invalid date shows the error box and the grid doesn't pretend to refresh. An unmatched ddLogtype value should hide btn_borderexport even if the previous search had rows. A failing write should show the error box and no success popup. After a failed write, the target file should no longer be locked, so it can be opened or deleted.